The stop-service step in setup waits forever when the "FENROBEX Sapphire" service never reaches the Stopped state, so setup hangs with no feedback. It should wait a bounded time and then fail clearly, reporting the service's last status, so installs don't stall.

Right now, after asking "FENROBEX Sapphire" to stop, the code loops while the controller's Status isn't Stopped. Each pass it builds a fresh ServiceController, because an existing one keeps its first status until Refresh, and then sleeps five seconds. Nothing bounds the loop, and the comment even admits that a service that never reaches Stopped keeps setup waiting here. I'll give it an absolute deadline of five minutes computed from DateTime.UtcNow before the loop. On each pass, before re-polling, I'll throw a TimeoutException that carries the current status once the deadline has passed. An absolute UTC deadline is simpler than counting iterations and doesn't drift if ServiceController construction is slow. It also ignores daylight-saving and time-zone changes.

The exception should propagate through whatever error handling surrounds this block so the action fails instead of hanging. That handling still needs a look to confirm it reports rather than swallows. I'll update the comment. A test should cover two things: a service that never stops produces the timeout with its status in the message, and a service that stops promptly exits the loop normally.